The partial files of LocalConstraintItemSeabedImplAccessor carry numeric suffixes such as .4 and .8. These names do not say what each part covers, so it is hard to find the right file. Each part should instead be named for the conditions it holds, and every reference to these files should use the new names.

The DiagnosticRes and ParameterNames partial classes each have a comment listing the accessor files that use their constants. Two of those comments still name LocalConstraintItemSeabedImplAccessor.4.cs and LocalConstraintItemSeabedImplAccessor.8.cs. The accessor parts are being renamed to descriptive names, matching the existing style of ModelSeabedImplAccessor.NameAndNetSolverConditions.cs. The .4 part becomes MaxEvrToMaxLiquidRateConditions and the .8 part becomes SiblingWellIdToWellMayShutInConditions. If these comments are not updated, they point at files that no longer exist.

Only the comment text changes. The constants and class bodies stay as they are, so nothing changes at build time or at run time. The renaming of the accessor files happens in other files. The other "Used in" comments in this file probably still need a check for the remaining numeric names. No test is needed beyond a clean build. A search for any leftover ".N.cs" references would confirm the sweep is complete.